The test definition file cannot be loaded when another program has it open for reading, because it is opened with write access. If its stored content is not valid Base64, or does not decode to well-formed XML, the check aborts instead of using the built-in definition. It should read a shared file and fall back cleanly on bad content.

Right now the code checks that tmp_path exists, then opens it with FileMode.OpenOrCreate and no access given. That defaults to read-write, so the open fails when another process holds the file with read-only sharing. Only reading is needed here, so I'll ask for FileAccess.Read. OpenOrCreate can stay as it is, since the existence check comes first. The same default-access problem appears wherever MdData files or the Base64 helper are opened, so those places need the same read-only open.

After deserializing, a non-empty data.Content goes straight into Convert.FromBase64String and then UTF8 decoding, with nothing to catch errors. Bad Base64 throws FormatException. Text that decodes but isn't XML only fails later, probably when the test definition is parsed. I'll wrap the decode in a try/catch and parse the result with XmlDocument.LoadXml, so both failures are caught in one place. On any failure I log the message and reset test_content to empty, which sends it down the existing fallback to the embedded "db_test" resource. Checking up front is simpler than guarding every later use. A test should hold the file open with FileShare.Read while the test runs and confirm the custom definition is still used.